The generated Ebx type classes put an explicit cast, `(System.Type)null`, as the third argument of every `EbxFieldMetaAttribute` they carry. This applies to the cover flags (LowCover through RightCover) and to many other classes in the SDK. The cast adds noise to attribute lists that are already long, and it makes the files harder to read and compare. Each field should state its metadata as a plain `null` instead. Nothing else should change: the flags, offsets, array markers, array types and every other attribute stay exactly as they are.

Each cover property here (LowCover, MediumCover, HighCornerCover, HighNonCornerCover, AimBackCover, LeftCover, RightCover) carries `EbxFieldMetaAttribute(49325, offset, (System.Type)null, false, 0)` next to a `FieldIndexAttribute`. The offsets run from 12u to 18u, one byte each, in the same order as field indices 1 to 7. The third argument is the cast null. It probably stands for the type of a referenced class or array element, and it only matters when a field points to another type.

The cast is only useful if overload resolution needs it. That would be the case if `EbxFieldMetaAttribute` had another constructor with a reference-typed parameter in that position, where a bare `null` would be ambiguous. The other files in this sweep make the same swap, including the `AllCustomFlagIds` array field, whose attribute passes `true` and 49405. That suggests the constructor signature takes a nullable `System.Type` there and nothing competes with it. Before I rely on that, I still need to confirm that no second constructor overload exists. If one does, the bare `null` will not compile, and a build catches that immediately.

I could also have used named arguments, or dropped the parameter by giving it a default value. Both would change the attribute's declaration or how every call site reads. A bare `null` keeps the positional form that all the generated attributes share and touches nothing beyond the argument itself. It also matches how the rest of the Ebx classes are being updated, so all classes end up written the same way.

There are few edge cases. The order of attributes within each bracket differs from property to property: sometimes `FieldIndexAttribute` comes first and sometimes `EbxFieldMetaAttribute` does. I am leaving that order alone, because reordering would create churn with no effect. The flags value 49325, the byte offsets, the `false` array marker and the trailing 0 must stay untouched. The same goes for the getters, setters and doc comments. The same replacement has to happen across the other Ebx type files, including classes with transient `__Id` fields, array fields and tab-indented files such as `LootCanEquipFilter`. Otherwise the codebase ends up mixing both styles.

A test should pin down that reflection over these properties still gives the same metadata as before. Each cover flag should report flags 49325, offsets 12 through 18 in order, a null type, `false` for the array marker and 0 for the last value. Its `FieldIndexAttribute` should still match 1 through 7. A round trip that reads and writes an asset containing these flags should produce identical bytes.